Map coordinates from the server (player enter position, revival position, buff, item and chest positions) and the map's width and height are integer grid values, yet the map code still casts them to int or float everywhere. The casts are noise and hint at fractional positions that never occur. Clean up these call sites so whole-cell values pass straight through, with no change in behaviour.

MapCreator places the player view with GetCellCenter((int)enterData.pos_x, (int)enterData.pos_y). It computes tiledWidth and tiledHeight by casting MapData.width and height to int before dividing by imgColumnNum and imgRowNum. The same cast pattern shows up in MapBuffItemManager, MapSceneManager's revival path, MapItemManager and MapChestItem. The coordinate and size fields are probably integer-typed now, so each cast is a no-op. Where a cast is a float cast into a Vector2, the int-to-float conversion happens implicitly anyway. I'll drop the casts at every call site rather than add int overloads or wrappers on the grid. Overloads would keep two paths alive for the same value.

The one place that needs care is the tile size. The comment there promises integer division, with a remainder strip outside every tile. Without the cast, that holds only if width, height and the column and row counts are all integers. I'll confirm their types before touching it. If width were a float, the compiler would reject assigning the quotient to an int tile size. I also need to check the unseen files for any remaining casts on these fields. A test should check that for a 1000-wide map split into 3 columns, tiledWidth is still 333, and that the player's start position matches GetCellCenter of the server cell.